Two test fixtures each carry their own copy of the code that writes the open project to a .vap file the way the program saves it. The copies can drift apart. The tests should share one way of writing a project file so that they stay consistent.

Today SaveAndClose in the validation tests casts VA.Controller.Project to VAProject and pauses the background work. It then opens a BinaryWriter on the target path, writes the header, writes the project body, writes false for "no layout", and resumes the work. The controller project tests have a private WriteProjectFile that does the same steps against mPath. That is two copies of one file-format recipe. If saving ever gains a step, one copy will probably get updated and the other forgotten.

I'll move the recipe into ControllerTest as an internal static WriteProjectFile(path) and read the project from VA.Controller.Project, so it doesn't depend on a fixture's C. ControllerTest needs System.IO for that. The existing private WriteProjectFile() becomes a one-line forward with mPath, so its callers don't change, and SaveAndClose calls the shared helper before it closes with Discard. Pause and resume stay around the write. The existing round-trip tests already cover the behaviour, and they should pass unchanged.